ValidateCfcCharts refuses to run unless a TIA project is connected, even though checking CFC chart files on disk does not need one. Users want to validate chart files with no project open. The connection should be required only when they name a device.

Today ValidateCfcCharts calls TiaConnectionGuard.TryGetService before it does anything else. So a call with only paths returns the connection error when nothing is connected. The file check itself is FunctionChartExport.CfcChartChecker.CheckCfcCharts. When no device is given, it probably uses nothing from the project. Only a deviceName needs the service, probably to look up block types on that device. I will bind paths and deviceName first. If deviceName is null or empty, I run CheckCfcCharts(paths, null) on Task.Run and skip the guard. Otherwise I keep the guard and call svc.ValidateCfcChartsAsync(paths, deviceName) as now. I am not loosening the guard inside the service; keeping the early return in the handler keeps the two paths clear.

The existing test connects a project first. It should now write its charts into a temp directory and call without connecting. It should use Call.Invoke rather than Call.Route, since Route probably assumes a live connection. It should still expect one valid file, one invalid file and blockTypesChecked false.